Deep-cloning objects with the reflection-based cloner breaks on some property shapes. A list property whose runtime type is an array crashes the clone, because the array cannot be created empty. Read-only value types are not copied through faithfully. Lists held in properties declared as a non-list type such as object are not treated as lists. Cloning should handle all three cases without throwing.

Right now the list-cloning path calls Activator.CreateInstance on the source list's runtime type and casts the result to IList. For an array there is no parameterless constructor, so that call throws MissingMethodException and the whole clone fails. I'll catch that exception and return null for such lists. This follows the existing convention that unsupported things like XmlNodes clone as null. I'm choosing this over special-casing arrays because any IList type without a default constructor hits the same failure. For value types, the generic path creates a new instance and copies properties across. If a struct has no writable properties, nothing can be copied, so I return the boxed source directly. Boxing already gives value semantics, which makes that safe.

Property dispatch currently checks only the declared PropertyType's interfaces for IList. A property typed as object or a non-list base that holds a list at runtime falls through to the other branches. I'll also check whether the runtime value is IList. That adds a second GetValue call, which is acceptable here. Tests should cover an array-valued property cloning to null, a read-only struct, and a list stored in an object-typed property.